Every add-handler method in the layouts event provider, and in the other event providers of the client kit, declares a throwaway local cookie, passes it to Advise, and then copies it into the sink helper. The extra step repeats in every event and makes these methods longer than they need to be. I want each add method to read more directly. Behaviour must stay exactly as it is: Advise still runs before the helper is listed, and each helper still carries the cookie it was advised with.

Today each add method in the layouts provider (OnChanged, OnSaving, OnActivating, OnElementChanged) creates an ILayoutsEvents_SinkHelper and declares `int cookie = default(int)`. It calls m_ConnectionPoint.Advise(sinkHelper, out cookie) and only then copies the value into sinkHelper.m_dwCookie. After that it sets the one delegate field and adds the helper to m_aEventSinkHelpers. The local exists only to carry the value across one line. m_dwCookie appears to be a plain int field, not a property, so I can pass it as the out argument directly and drop both the local and the copy. If it turns out to be a property, that won't compile, so I'll confirm the declaration on the sink helper first.

The point that matters is ordering. The comments say Advise comes before the helper is listed, so a throw never leaves a listed helper without a valid cookie. That still holds. If Advise throws while writing into the helper's field, the helper is a local that never reaches m_aEventSinkHelpers and is simply dropped. The delegate assignment and the Add both still follow Advise, so the existing comments stay accurate and can remain in place. Remove-side code reads m_dwCookie from listed helpers only, so it sees the same value as before.

For consistency I'm applying the same simplification to the screen overlay, stored stream stitcher, servers and _DVRClientKitEvents providers. In the last one, the comment about keeping the cookie for unadvise moves so it sits above the Advise call. A test should check three things. After adding a handler, the listed helper's cookie equals the one Advise returned. Removing the handler unadvises with that same cookie. When Advise throws, the helper list stays unchanged.